The push-back handler in WallPusher uses locals named num and num2, which hide what they hold: how far a hit pushes the enemy and how much of the previous return move is left. I want descriptive names so the push rule can be read and tuned safely, with behaviour unchanged.

The handler divides the bullet's attack by 420 to get a push distance. If GoBackTweener is active, it takes one minus the tweener's elapsed percentage, pauses the tweener, and, when that value is above zero, scales the distance by one plus that value. It then starts a new 0.1-second DOLocalMoveY to the current local y plus the distance. The logic is fine, but num and num2 force the reader to work out their meaning. I'll rename them to pushDistance and remaining, matching the comment above them.

I'm only renaming. I'm not restructuring the conditions or pulling the multiplier into a helper, because that could change behaviour. For example, the scaling must still happen only when remaining is greater than zero. The same kind of renaming is going on in the related controller files. A test should confirm that the push distance is unchanged both with and without an active tween.